The graph view should build again now that it also uses Windows Forms types for mouse cursors and zoom handling. The code that sets up the red ruler annotations, with their "  |" and "  ||" labels and bevelled line joins, stops compiling because HorizontalAlignment and LineJoin become ambiguous names. The annotations should look and behave exactly as before.

The constructor code that builds the two vertical ruler annotations sets TextHorizontalAlignment to HorizontalAlignment.Left. The two CustomHorizontalAnnotation lines set LineJoin to LineJoin.Bevel. Both names were written bare, which only worked while OxyPlot was the one imported namespace that defines them. The graph view is now taking on Windows Forms cursor handling, with Cursors and PlotView, so this file probably now imports System.Windows.Forms, and perhaps System.Drawing.Drawing2D as well. System.Windows.Forms has its own HorizontalAlignment, and System.Drawing.Drawing2D has its own LineJoin, so the compiler can no longer tell which type is meant. I still need to check the file's using list to confirm which import causes each clash.

I could add using aliases at the top of the file, or drop the new import and qualify the WinForms types instead. The WinForms types will probably be used in more places than these four assignments, though. Qualifying the four OxyPlot references as OxyPlot.HorizontalAlignment.Left and OxyPlot.LineJoin.Bevel is the smallest change, and it states at the point of use which type is meant. Nothing about behaviour changes: the values, colours, line styles and axis keys stay the same. A test only needs to confirm that the view builds and that the annotations still carry left-aligned text and bevel joins. I should also scan the file for other bare names that could now clash.